The birthday web part has no tests yet for several date-window and birthday-source settings. One is the "only current month" option, which should list the whole calendar month from its first to its last day and nothing before it. Another is the site-wide days-past value, which should take over when a part leaves its own at zero. A third is a custom birthdate property stored as ddmmyy, which should show the age alongside the date, and with anniversary years set should list only round birthdays. These settings are easy to break without anyone noticing, so they need tests that pin them down.

The existing tests in this class build a throwaway site with `Start`, `Part` and `Person` and then read each part's markup with `Of`. So far they only cover resource serving. The date-window logic that decides which people a part lists has no tests here yet. I want two tests that each drive several parts on one page, so one site start covers several settings and compares them.

The first test puts two parts on one page, both with DaysPast and DaysToShow at zero. Part "M" sets OnlyCurrentMonth. I give it people born on the first and last day of this month and one born the day before the first. "First" must come before "Last", and "Before" must be missing. That checks both bounds of the month and the sort order, and I strip newlines before matching the order. Part "P" has no month option, but the site config sets `AEBD_DaysPast` to 40. A person born exactly 40 days ago must appear, which shows the site value applies when the part's value is zero and that the lower bound includes day 40. I build the dates from the first of the current month so the test does not depend on which day it runs.

The second test points `AEBD_Birthdate` at a custom `Birthdate` property and sets `AEBD_BirthdayFormat` to ddmmyy. One person turns 30 in two days and another turns 41 tomorrow. The plain part should show "MMMM dd - N years" for both, where N is the current year minus the birth year. The "Round" part with AnniversaryYears of 10 should keep Anna at 30 and drop Ben at 41. That proves the anniversary filter also applies to birthdays, not just hire dates. Two-digit years depend on how the parser chooses the century. I keep the ages well inside the range that round-trips, so the test checks the format handling and not the century rules.